In the Game Host, the licence dialog's "Open Calvavio Cloud" opens the portal named in RoomDirector's configuration, not the one in the Game Host's own appsettings.json. A client with its own settings should open the CloudPortalUrl from those settings, so each host reaches the portal it is configured for.

Right now LicenseClientContext.CloudPortalUrl always reads "CloudPortalUrl" from RoomDirector.Instance.Configuration and throws InvalidOperationException when the key is missing. That is the core's configuration. A client such as the Game Host loads its own appsettings.json, and the context has no way to receive it. So the portal opened from the licence dialog follows the core's settings instead of the host's. I'll give the context a nullable, settable IConfiguration for the client's settings. CloudPortalUrl reads from it when it is set and otherwise falls back to RoomDirector's configuration, so the Designer and core keep their current behaviour. The missing-key exception stays as it is.

Something has to hand the settings in when the client starts. The Game Host's ConnectionService constructor already holds its settings, so it sets ClientSettings there. A test in GameHostTests should change CloudPortalUrl in the host's settings and assert that LicenseClientContext.Instance.CloudPortalUrl returns that value.